Several network behaviours in the game client have no test coverage, so they could break without anyone noticing. If the web server does not answer a find-password request, the waiting overlay should close and the player should be able to try again. If the server restarts and no longer recognises the session's xcode, the client should end up on the restart panel offering a re-login and stop trying to reconnect. A task finished while the task list is open should be shown straight away instead of being queued. These outcomes need to be pinned down by tests.

The find-password test currently covers only the case where the web server answers: tap the button, type an unknown account, and expect the "AccountNotExist" message. Nothing checks what happens when no answer arrives. The fixture's `server` has `Stop` and `Start`, so I can make the failure real. I stop the server, tap `FindOkBtn`, and wait up to 5 seconds for `Common/ConectingWaiting` to close. Then I start the server again and let the existing steps run. That proves the overlay closes by itself and that a second request still gets its normal reply. It also catches any leftover state from the unanswered request that might block the retry.

For the stale-xcode case I log in with `LogInKnownDevice`, set `Me.XCode` to a value the server will not recognise, and bounce the server so the client has to reconnect with it. The outcome I want to pin is concrete. The `NoticeReStartPanel/ReStartBtn` under the network-interrupt object appears, and its `UIButton` text equals `DogsGameDefines.NETWORK_RELOGIN`. Checking the panel alone would miss a client that shows it and keeps retrying underneath. So I run the scene for another 5 seconds and then assert that `Net.netstate` is still `NetState.DisConnect` and that `newGameMain.instance.NIStartToCheck` is false. I still need to confirm which path actually clears that flag when the xcode is rejected.

The task test only covers the closed-list branch: a pushed `LS2C_HasOneTaskFinished` lands in `GameData.instance.FinishTaskList`. I extend it rather than add a second test, because the open-list case needs the same login and push setup. After the first push I set `UIHouse.instance.task_state` to `TaskList_State`, push a second task, and expect the state to become `TaskFinish_State`. I also assert that this second task is not in `FinishTaskList`, since showing it and queuing it at the same time would be the bug. I rename the test so the name covers both halves.

There are two edge cases. I take the second task from `Me.TaskStates.Keys.Last()`, which only differs from `First()` if the known device has more than one task; I should check the fixture data. `FinishTaskList` is probably a non-generic collection, so the `DoesNotContain` check needs `Cast<int>()`. The 5-second limits match the waits already used in this file.